The game client does not build against the shared common library. The unit-info code for players, guardians and monsters, and the hero info window, each refer to the main ability kinds (attack, skill attack, defence, HP) under their own names, and none of these match how the shared definitions name or expose them. The player code also maps an unclear "stamina" kind to defence. All of this code should use the ability kinds exactly as the shared library defines them, so the project compiles and every stat lands in the right field.

Right now the player unit info's CalUnitAbility branches on MainAbilityType.Power, HP, SKILLPOWER and STAMINA. It fills attack, max HP, skill attack and defence on both m_UnitAbilityInfo and m_UnitNextUpgradeAbilityInfo, using the Base* key values at fAddedLevel and at fAddedLevel + 1. The guardian and monster classes spell the same four kinds ABILITY_TYPE_ATTACK, ABILITY_TYPE_HP and so on. The hero info window uses ATK, SKIL, DEF and HP. So there are three naming schemes for a single enum, and they cannot all match the shared definition. The file header also has using nonstopCommon.CommDefine, which treats CommDefine as a namespace.

The root cause is that MainAbilityType is declared inside CommDefine as a nested type, and its members are named MAT_Attack, MAT_SkillAttack, MAT_Defence and MAT_HP. A plain using directive cannot import a type's members, so MainAbilityType does not resolve at all. Even if it did, the member names would not match. The fix has two parts. I need using static nonstopCommon.CommDefine so the nested enum can be named unqualified, and every branch has to use the MAT_ names.

I could write CommDefine.MainAbilityType at every use, or add a type alias. I'd rather not, because the static import keeps the call sites short and fixes all four files the same way. I am also not adding compatibility aliases for the old names. They never matched anything real, so keeping them would only preserve the confusion. I'll keep the comparisons in PlayerUnitInfo as direct enum comparisons.

The mapping needs care. Power becomes MAT_Attack, HP becomes MAT_HP, and SKILLPOWER becomes MAT_SkillAttack. STAMINA is the trap. Its name suggests HP, but the existing comment says it feeds the defence value, and the branch writes m_dDefenceValue from the BaseAbiliyDefence* keys. So it maps to MAT_Defence. With that name the comment is redundant and I'll drop it. Each branch body, its key names and its +1 next-level calculation stay exactly as they are; only the condition changes. In the guardian and monster classes the first comparison casts both sides to byte. That keeps working after the rename, and I'll leave it alone rather than widen the scope. The guardian class's comment about other types leaving stats unchanged still holds.

Other places must change together. GuardianUnitInfo, MonsterUnitInfo and UIHeroInfoWindow all need the same using change and renames. In UIHeroInfoWindow that covers both the Create calls and the m_eType checks. Other files probably still use one of the old spellings or the old using line, for example whatever defines the enchant UI's m_eType and GetFixedUnitEnchantLevel. I'll search the project for each old name and for "using nonstopCommon.CommDefine" so nothing is left behind. The compiler will flag any I miss.

Beyond a clean build, a test should check that each MAT_ value writes to exactly one field. For a player, MAT_Defence must change the defence value and leave max HP alone, which guards the old STAMINA mapping. For each kind, the next-upgrade value should equal the curve at fAddedLevel + 1. For guardians and monsters, each stat should equal the Monster* curve times the matching apply rate. In the hero window, the four enchant rows should keep their order (attack, skill attack, defence, HP) and show the matching current and next values.